The lobby settings windows are built with their own private copies of things other menus also build: the window setup (depth, slide, fade), the title placement, the option-list button and option rows, the password field, the checkbox tile parts and the notification depth. The weapon switch and the map switch windows are also near-identical blocks written twice. These copies drift apart from the shared versions and make every fix a multi-place edit. The lobby should build these parts from the shared builders, and the UI players see and use should stay exactly as it is now.

Today LobbySettingsView hand-builds most of these parts. Its `Window` helper creates the object, adds a UIWidget at the given depth, and calls `View.Move` and `View.Fade`. Every caller then adds a "Title" label at y 330 by hand. It has private `OptionRowPrefab` and `ButtonRowPrefab`, each an `Engine.Asset` that also adds a `UIDragScrollView`. The password field is assembled inline. `CheckboxTilePrefab` fills in the background, frame, select sprite and fade, and locked icon itself. `Notification` sets depth 40 after calling `Common.Notification`. `WeaponSwitch` and `MapSwitch` are the same block twice: title, bar, a list at y 150 with an `ObjectList` spaced 70 apart, the switch component added after the list, and Confirm/Back wired to SaveAndClose/Cancel.

The shared pieces now exist elsewhere, so I can lean on them. `View.Window` covers the depth/move/fade setup, and ProfileView is moving to it as well. `Common.Notification` takes a depth. Common has option and button row prefab builders, and the option row builder accepts extra component types. `LobbyViews.Tile<T>` sets up a tile's shared sprites. My `Window` becomes `View.Window` plus the title label, and it hands the label back through an out parameter. The game settings window keeps that label for `settings.titleLabel`, and the online settings window discards it.

For the two switches I'll write one generic `Switch<T, TTile>`. It builds the title, bar, list, tile prefab and the Confirm/Back buttons, and returns the switch component. Each caller then adds its own extras. The weapon switch adds the hotkeys group that hides for one-weapon modes, and the map switch adds TurnOnAll/TurnOffAll. I considered passing the extra buttons in, but the two differ too much: one parents them to a hideable child, the other puts them straight on the bar. It's simpler to return the bar. The order has to stay the same, with the switch component added after its list, because it looks the list up on wake and then hides itself.

For the tile object's name I'll use `typeof(TTile).Name`. That gives "WeaponCheckbox" and "MapCheckbox", the names passed today. The constraint on TTile should match whatever `CheckboxTilePrefab` and `LobbyViews.Tile` require, probably `LobbyMapButton`; I need to check that both tile types derive from it. The weapon switch's title starts empty and is kept for `weapons.titleLabel`, so the out parameter has to carry it through.

The button row prefab gets built once in `Build` and shared by the game settings list and the online settings list. Both rows stay draggable in a scroll view, which is what each private copy did before. The option row for game settings keeps `UIDragScrollView`, passed as an extra type. Online settings keeps plain `Common.OptionRowPrefab()`, as before. For the password I'll reuse the file's `Field` helper with caption "Password", y 200 and a limit of 20, then set the vertical navigation constraint on the `UIKeyNavigation` that `Field` adds. I should confirm that `Field` also adds the sprite and collider the inline version had. After that, the private row builders can go.

A test should compare the built hierarchy with the current one. Window depths should be 10 and 12, titles at y 330, and the tile object names unchanged. Rows in the game settings list should still carry `UIDragScrollView`, and the lobby notification should still sit at depth 40. The password input should keep its 20-character limit and vertical navigation, and pressing Return in it should still select the first option. Both switches should hide on wake and still wire Confirm and Back correctly.